Input handler registrations in the shark minigame screens are keyed by arbitrary numbered handles such as DelegateMethodHandleValue.apMinigameSharkResult_212. These say nothing about where the handler sits among the input layers. Each screen should be keyed by a named input layer, so precedence between screens is readable and consistent.

Today the shark result screen registers its TouchBegin handler with InputControl.shared.ADD_DelegateMethod under DelegateMethodHandleValue.apMinigameSharkResult_212. It removes it in OnDestroy through DEL_DelegateMethod with that same value. The sibling screens register the same way with _210 and _209. The numeric suffix is probably the ordering key, but a reader cannot tell what it means or which layer wins. I am keying these registrations by an input-layer enum instead, cast to int. Here that is enINPUT_LAYER.MINIGAME_SHARK_RESULT, and the attack and keyboard tutorial screens get their own entries.

The add and the delete must use the identical key, or the handler leaks after destroy. I am changing both call sites together in each file. The numeric values under the new names probably need to keep the old relative order, since the keyboard tutorial swallows every touch. That still needs a check. A test should confirm that destroying the result screen unregisters its handler and that touches route in the same order as before.